Beating a boss never finishes properly. After the final uppercut, the punch-effect background does not close and the boss is not counted as beaten. The boss title cards, including Gangplank's, never flash when their pieces meet, and never start the fight once they leave. Singed's poison trail also has nothing on the player to touch, so it cannot affect him. The boss intro, the boss fight and the boss defeat should all play through as designed, so that a boss run can be started, fought and completed.

The player's animation library builds the uppercut end clip with only 6 frames, through the same generic Clip helper as the toss and uppercut. Its frames carry no particular sprite names. PunchEffectBackgroundManager watches for the sprite named "uppercut-07" before it closes a beaten boss's background and counts the boss beaten. A six-frame, unnamed clip never shows that sprite, so the defeat sequence stalls. I'll raise the clip to 8 frames. I'll then name each frame "blitz-boss-uppercut-0" plus its one-based index, which gives 01 through 08, so the seventh is the one the manager waits for.

I take the clip as the last one added, right after the block that adds the toss, uppercut and uppercut_end clips. That relies on uppercut_end staying last in that block, which is worth a comment-level reminder. The naming only works while the count stays under ten. Past that, the "0" prefix would produce wrong names, and 8 keeps it safe.

For the title cards, nothing wires the tweens to the card behaviours today. The plain title card only sets its timings, and GangplankTitleCardBehavior is added without any hookup. NGUI's On Finished list on the "piece 1" TweenPosition is the natural place: that tween fires both when the pieces arrive and when they leave. I'll add both MakeFlash and StartFight there. Each method guards itself, flashing only while its card is on and starting the fight only once it is off. This is simpler than splitting the in and out tweens. Gangplank's card moves through the TweenRotation on gangplankCard, so that tween gets the same two delegates aimed at the Gangplank behaviour. This is also why I keep the component that Add returns. The new victory popup follows the same On Finished pattern for its flash, which keeps things consistent.

Singed's poison trail hit box needs a matching collider on the player, so I'll add a "poison trail hit box" at his feet, sized like the ground obstacle box. A test should pin down four things: the uppercut end clip has 8 frames and the seventh is named "blitz-boss-uppercut-07"; the player has the poison trail hit box; each title tween's On Finished list holds exactly MakeFlash and StartFight; and MakeFlash and StartFight each fire once per appearance.